The test harness can post JSON to a service operation, but only under its one shared session cookie container. It has no way to post as a particular signed-in session. CommonService has operations that read the session, and those have to be exercised in the probe application under a session that a probe page has signed in. Tests need to post JSON to an operation under a session they choose, and the harness should keep its current behaviour when no session is given. This matters because CommonService tests cannot cover session-dependent operations today.

Right now Post builds an HttpWebRequest against the program's port and sets POST with a JSON content type. It always attaches the shared Cookies container, writes the re-serialized JSON body and returns the "d" member of the answer. Page is a near copy. It requests "probe/" plus a path with AllowAutoRedirect turned off, attaches either the given container or a fresh one, and returns a Reply holding the status code, the Location header and the text. The two functions duplicate the request setup and differ only in the path prefix, the redirect handling, the method, the body, the cookie source and the shape of the result.

CommonService tests need to post to "probe/CommonService.asmx/..." under a container that a probe sign-in page has already filled. I could add a session parameter to Post and leave the duplication alone. Instead I'd factor one Send that takes a path, an optional JSON string and a container. It turns off redirects, switches to POST and writes the body only when JSON is given, and always returns a Reply. Page then becomes Send with "probe/" plus the path, no JSON, and the given session or a fresh one. Post becomes Send with the JSON and the given session or Cookies, and parses "d" from Reply.Text. That keeps one place where requests are built.

Post now also has AllowAutoRedirect off, where before it followed redirects. A service operation should answer directly, so I expect no effect. If an operation ever redirects, though, the "d" parse would fail on the redirect body instead of following it. Send sends JSON only when json is not Nothing, so an empty string would still be parsed. Callers pass Nothing for a GET. Error status codes still throw out of GetResponse, as they did before.

Tests should pin down a few things. Session-reading CommonService operations must answer correctly when posted through the probe with a signed-in container. Operations posted without a session must still use the shared cookies. Page's redirect and status results must stay unchanged.